The text-layout routine in this custom control uses the placeholder locals `text1` and `text2`. They hide what each piece of text is for: the segment placed between `$` markers and the single character raised after an `@` pair. Give them descriptive names so the parsing logic is easier to follow and maintain. The rendered output must stay the same.

The control walks `this.Text` and builds `TextBlock`s on a canvas. In the `$` branch, `text1` is the substring from just after `spacenum` up to the next `$`. It becomes a block's text at top 0. In the `@` branch, `text2` is the one character right after the closing `@`. It goes into a block placed at top 5 with height 20. The names say nothing about either role, so a reader has to reconstruct the substring arithmetic to tell them apart. I'll call them `columnText` and `raisedCharacter`. "Column" is probably the meaning of the `$` segment, but I should confirm that against how the layout uses it.

This is purely a rename. The `Substring` arguments, positions and loop increments stay untouched, so every edge case behaves exactly as before. That includes a missing closing `$` making `IndexOf` return -1. Both variables are locals, so nothing outside their blocks needs updating. A rendering test comparing canvas children before and after would confirm identical output. Compiling is the main check.